The Spark tool classes take a ReleaseDTO from the Spark service but call it "viewModel", in parameters and in stored fields. It is a release record, not a view model, and the name misleads anyone reading the code. Naming it for what it is should make the tools easier to follow, with no change in behaviour.

Today SparkToolBase stores the ReleaseDTO it is given in a private field called viewModel. It reads that field only to pass ReleaseID to GetDownloadToken when it requests a download token with a 15-minute expiry. The derived tools use the same misleading name: PlatformSupportTool, PlatformSDKTool, PlatformDemoTool and PlatformFirmwareTool. Some of them also keep their own private viewModel field. The name clashes with real view models nearby, such as toolVM and toolModel.MainViewModel, so a reader can easily mistake which object is which.

I am renaming the field and the constructor parameter to release in the base class and in every subclass together, so the constructor chains stay consistent. The subclass fields are private, and hide nothing in the base, so I rename them in place rather than merging them, which keeps the scope small. This is a pure rename. The existing download, install and demo flows are enough for tests, and they should produce the same tokens and the same names.